Across the codebase, arithmetic expressions such as the NGUI height calculation carry redundant explicit casts (for example int-to-float on both operands, or casting enum values to uint). They clutter the code and hide intent. They should go while every computed value stays exactly the same.

The nguiHeight line casts both UIRoot.manualHeight and Screen.height to float, and does the same for the width pair. Only one float operand per division is needed. C# promotes the int numerator to float when the divisor is already float, so dropping the numerator cast keeps float division. If both casts went, the division would become integer division and the result would collapse, for example to 0 for 720/1080. So I keep the cast on the divisor, Screen.height and Screen.width. The result is unchanged, and the 1280x720 on 1920x1080 example still gives 720.

The same cleanup is underway in the touch-operate, joystick, camera, bunker, gold panel and upgrade UI files. In each of those I need to check that one float operand remains in every division. I also need to check that removing casts on enums and other values probably still matches the overloads being called. A test would pin nguiHeight, and the sibling ajustedHight values, against known screen and manual sizes.